Exporting retest confirmations to Excel should give each export its own file that can be downloaded right away. If two exports share one file, one user's export can overwrite another's or serve the wrong data. This behaviour needs a test that keeps it in place.

The export on the retest confirmation page is triggered by posting back `lnkToExcel`. The response then carries a `window.open('../…')` script that points at the generated file. The export test just above this one asserts a single fixed path, `../dbf/监考.dbf`, which shows that a shared, fixed name is a pattern in this codebase. For the retest export I want something stronger. Each export must produce a file that really exists under `Web/`, and two exports in a row must not reuse the same name. Whether the page already behaves this way still needs a look, and the test will answer that.

I won't hard-code the expected path, because a unique name can't be predicted. Instead I pull the path out of the script with a regex capture on the `window.open` argument. The test loops twice as the same staff `Browser`. Each time it gets the page, posts the link, and requests `Web/` plus the captured path, expecting status 200. At the end it asserts the two captured names differ. Requesting the file on each pass matters. If it only compared names, a page that emits a unique name but never writes the file would still pass. The only new import needed is `System.Text.RegularExpressions`.